Editing a customer profile breaks in several ways. Tapping away from an empty e-mail field crashes the page when the customer has no e-mail. Changing the state picker wipes out whatever the customer has typed into the address and other fields. Customers in a country with no states, such as Bhutan, open Edit and find the form empty, with the progress indicator never closing. A customer with no company name should also be able to save without one being invented. Each of these customers should be able to edit and save their profile as they left it.

Today the profile page copies the stored customer into the entries inside `OnCityLoaded`, and only when the city list is non-empty. The loading chain goes countries, then states, then cities, and each step runs only if the previous list has items. The progress dialog is disposed only at the end of that chain. A country with no states therefore never reaches `OnCityLoaded`, so `FillInProfile` never runs and the dialog stays open. For a customer whose state does have cities, every state change reloads cities and calls `FillInProfile` again. That overwrites anything typed since, because it sets each entry's Text from the stored customer. Separately, the `EmailEntry.Unfocused` handler reads `Email.Length`, and `Email` is null when the stored e-mail is null.

The fix is to fill the profile once, right after `EmailEntry.Text` is set, when `EditMode` is on, and take it out of `OnCityLoaded`. Patching `OnCityLoaded` to skip refills after the first one would still leave state-less countries empty, so moving the call is the simpler choice. Each step that ends the chain early then disposes the dialog: no countries, or no states. `OnCityLoaded` disposes it whether or not cities arrive. The e-mail check becomes `Email?.Length > 0`.

Once the page no longer refills, picking a different state reloads cities, and `OnCityLoaded` should not force the stored city onto it. I select `CustomerReferance.City` only when `State` equals `CustomerReferance.State`, and leave `City` null otherwise. Submit should then be disabled until a city is picked, and choosing the original state again should bring back the stored city. The save path has a rule that an empty `CompanyName` stands for the Home type and stores the picker's item text instead. In edit mode the picker is hidden, so that probably writes a company name the customer never gave. I still need to look at that branch so an empty name stays empty.

The existing edit test should become a theory with a company name and with an empty one. It starts from a null e-mail, taps the e-mail field, and types an address. It then switches Karnataka to Maharashtra and checks that the address survives and Submit is disabled. Switching back, it saves and checks the success toast, that there is no crash line, and that the row holds the company, the address, Karnataka and Bengaluru. A second test posts a Bhutan customer, opens Edit, and checks that the address entry is filled and the last progress line reads done.